SchemaComparer is out of step with the updated graph comparison API. Its change filter no longer uses the current result value, and its call to the comparator no longer matches. It should build and keep its behaviour: skip every change it is asked about, and report two elements as equal only when no changes are collected.

Today `CheckChange` returns `ChangeFilterResult.Skip` for every change, as the "Always skip" comment says. The element comparison calls `graphComparator.CompareObjects(left, right, recursive: false, objectType, filter: this)` and treats an empty `CollectedChanges` as equality. The filter-result enum and the comparator's signature are probably being reworked alongside. `Skip` seems to have given way to `Ignored`. The boolean parameter probably no longer carries the name `recursive`, so the named argument would stop resolving. I still need to check the enum and confirm that `Ignored` has the same "do not record this change" meaning as before, and is not a different state.

For the call, I could rename the argument to whatever the parameter is now called. Passing `false` by position is simpler and does not break if the name changes again. The third position still has to be the non-recursive flag, and the existing comment explains what it means. A test should pin down that two elements differing only in filtered properties compare equal, and that nested objects are not descended into.